The UI tests for the SIM PIN dialog and the network selection dialog only cover the plain paths. Nothing checks what happens when the user types a wrong PIN twice in the same enable-PIN dialog: the dialog should switch itself to asking for the PUK. The network test also never sorts the grid, so a choice made from a re-sorted grid (for example after a click on the name column header) is not covered. Both cases should be exercised, and the helper that picks a network has to pick the row the user actually sees.

The SIM PIN job enables, changes and disables the PIN through the `Pin` helper and checks the modem's stored value. It stops there. No test drives the enable dialog with a wrong PIN. I want to open "menuCommandEnableSIMPIN" and keep hold of the resulting "FrmSIMPin". Then, twice, I tick "chkSIMPin", put "0000" into both "txtSIMPin" and "txtSIMPinConf", click "imgButtonOption", and dismiss the "SIM PIN en error" message with "Ok". After that, I wait up to 10 via `Zafari.Until` for the form's text to become "SIM pin Enter PUK", and report the actual text if it never does. Last, I close the form and confirm it is closed, so later jobs start clean.

In the network job, `Pick` walks `m_dtSource.Rows` and uses the row index as the `DataGridCell` row. That only works while the grid shows the table in its stored order. Once the grid is sorted, the visible row i is `DefaultView[i]`, not `Rows[i]`. So `Pick` would select the wrong network while looking right in an unsorted test.

The fix in the helper is to iterate over the table's `DefaultView`. Its index lines up with what the `DataGrid` shows. I could instead search `Rows` and map the result through the view, but scanning the view directly is simpler and is exactly what the user sees. Without a sort, the view order equals the row order, so existing callers behave as before.

To exercise this, right after the query fills three rows and the query button is enabled again, I set `DefaultView.Sort` on column 0 descending, the same as a header click. I do it on the UI thread. Then `Pick` has to find "E-Plus" at its sorted position. The follow-up check that selecting it gives "NTS forbidden" stays as it is. If the view were wrong, a different network would be selected and that answer would probably not appear.